The gear-up camera move in CharacterCamera builds its tween waypoints in a local variable called `array`. That name says nothing about what the values are, which makes the method harder to read than it needs to be. Give the waypoint collection a name that says it is the camera's movement path. Behaviour must not change: same three points, same snap to the start, same tween.

Right now the method moves gearUpCamPos under this camera's parent so their local positions share a space. It then fills a three-element Vector3 array. The first entry is the gear-up position, the second is the midpoint between that and the camera's current localPosition, shifted 4 units down on x to bend the curve. The third is the camera's own localPosition. The camera snaps to the first point, and the array is handed to iTween.MoveTo under the "path" key with "islocal" true and a time of 2. The generic name `array` hides that this is the path, so a reader has to work it out from how the variable is used.

I'm renaming it to `path` to match the hash key it is passed under. That is the clearest choice, and it fits how iTween already labels the data. It is a purely local rename: every index and assignment in the method changes name together, and nothing outside the method refers to the variable. There is no edge case to handle. The only check worth making is that the camera still starts at gearUpCamPos and ends at its original localPosition.